The knight sort comparers never return 0 for equal power or equal display level. This makes the comparison inconsistent, so sorting knights can be unstable, behave unpredictably, or throw in List.Sort. Equal knights should compare as equal, while the existing ordering stays the same.

The power comparer in N5GameMaster uses a ternary: it returns -1 when the left power is lower and 1 otherwise. So when the two powers are equal, it reports left > right, and it does so for both argument orders. CompareKnightDisplayLevel has the same flaw. It returns -1 only when the left display level is strictly higher, so equal levels also yield 1. A comparer that says a > b and b > a breaks the contract that List.Sort relies on. That probably explains odd orderings, and it can cause an exception when an element is compared with itself. The inventory sorts in N5Inven use `>= ? 1 : -1` and share the flaw, so they need the same fix.

I'll use int CompareTo. It gives 0 for ties and keeps the direction. Power stays ascending. Display level stays descending by swapping the operands (right.CompareTo(left)) rather than negating the result. A hand-written three-way ternary would also work, but CompareTo is shorter and hard to get wrong. The "sp" branch already returns ±1 only when the types differ, so it is fine as it is. The comment that says equal power returns 1 has to change to match. A test should check that each comparer returns 0 for equal values and is antisymmetric otherwise.